Some parts of the story flow can't yet be driven by key presses alone.

On the save-data screen, a story saved earlier can't be continued: the press sequence stops on that screen instead of reaching the world map at the saved stage. The opening movie can't be paused and skipped from its pause dialog. In a story battle, the continue dialog that appears when lives run out can't be answered.

I want a player, and the host-run story tests, to be able to do all of this:
- continue a saved story into the world map at the saved world and stage;
- skip the opening movie through its pause dialog;
- pay gems at the continue dialog to get the lives back.

The tests should check each of these outcomes.

The story tests drive the host build by feeding it timed key presses. `theFirstWorldIsPlayedThroughByPresses` plays the opening and both stages of world 1. It then runs a second, bare 300-frame session just to reload the save and check the clear and the score. The stage-2 continuation test plays stage 1 and starts a second run with four Z presses, at 300, 480, 540 and 660. It can only assert that this run ends on `SaveDataSelect` and that `isExistsStoryData()` is true. It then reads `storyParam` and expects world 1, stage 2, but the scene never moves on. The game-over test stops once the continue dialog is showing and its text is logged. So none of the three actually proves that continuing, skipping or paying for a continue works.

The cause is on the UI side. `SaveDataSelectUI.Start` lays out continue above from-the-beginning but never selects continue, so a Z on that screen has nothing meaningful to press. `MoviePlayUI` has a pause dialog with no choices wired. `StoryBattleUI` sets up its text animators, but the continue dialog has no continue or give-up buttons and no animator that turns input on when it opens.

My fix is to make that UI real:
- The save-data screen selects continue first whenever that button is active.
- The movie's pause dialog gets resume above skip, with resume selected first. Skip leaves through the scene's `moveScene`, and cancel resumes.
- The continue dialog gets its continue button plus a give-up below it that goes to the world map. It opens on give-up when the gems fall short. It also gets a dialog animator whose display clip ends by turning UI input on.

I'm doing this instead of having the tests jump scenes or call `toContinue` directly. The point is that presses reach these outcomes, and a shortcut in the test would hide exactly the gap I'm closing.

For the tests, I'll pull the continue press sequence into one shared array used by both tests. It keeps the four existing presses and adds a fifth Z at 780 for the continue button itself. A second array holds the movie skip: Return at 940 to pause, DownArrow at 960 to move from resume to skip, and Z at 980. Only the first-world test uses the skip. Cutting the movie short may move when the first battle starts, so I still need to check that the stage presses that follow still land where they should. The expected scene list keeps `MoviePlay`, since the scene is still entered.

The first-world test will replace its bare reload with a continue run of 1000 frames. A story saved at the world's end should continue from that world's start, so I'll assert the last scene is `WorldMap` and `stageId` is 1. The stage-2 test will assert its last two scenes are `SaveDataSelect` then `WorldMap`, and keep the world 1, stage 2 checks.

In the game-over test, I'll read the gems first, press Z for one step and release it. Then I'll step 60 frames so the dialog's frame-out can play. After that, the dialog should be closed, `playerStockNum` should be back to 3, and the gems should have dropped by exactly 50. This relies on the dialog opening on continue, which needs the save to hold enough gems at that point; that probably holds after a cleared stage, but I should confirm it. The give-up path when gems fall short stays untested for now.